On devices whose system locale uses a comma as the decimal separator, such as German or French, marker dimensions read from dataset JSON come out wrong or fail to parse. A value like "10.5" is not read as 10.5. The fix is for dataset physical size and pixel size to be read the same way on every device locale, so marker sizing stays consistent.

When the dataset JSON is loaded, the code currently turns `sizeDict["width"]` and `sizeDict["height"]` into strings with `ToString()` and then calls `float.Parse` with no culture. This happens in both the `physicalSize` branch and the pixel `size` branch. Both calls use the current thread culture. Under a comma-decimal locale, "10.5" is either rejected or read with the dot as a group separator, and that corrupts `MarkerWidth`, `MarkerHeight`, `ExpectedSize` and the values derived from pixel size. A second problem is that the value may already be a number rather than a string. Calling `ToString()` on a boxed double with no culture gives "10,5", and parsing that back in the same culture works only because both steps use that culture.

I will use `Convert.ToSingle(value, CultureInfo.InvariantCulture)` instead of `float.Parse(..., InvariantCulture)`. It handles a boxed number directly, with no text round trip, and it parses a string with invariant rules. This means it covers whatever the JSON parser hands back. The helper file that converts lists to vectors and quaternions needs the same invariant handling for its parsing and its `ToString`. A test should build a chapter whose node position contains "0.5" and assert that it parses to 0.5f. Ideally the test also runs under a comma-decimal culture, and checks that the serialized "10.5" keeps its dot.